Clicking a speed button while a level is paused makes the tiles animate at full speed even though the simulation is not running. A resumed level, which is running, does not pick up the new speed. Animations should run only when the game is actually running, either started or resumed, and stay frozen when it is paused.

In this speed-button handler, after the button textures are swapped, the code calls SetAnimationSpeed with SimulationStepsPerSecond when GameState is Start or Pause, and with zero otherwise. That is backwards for the paused case: a paused game gets animated tiles, and a Resume game gets its animations stopped. Other places that set the animation speed use different second states for no clear reason. The slider callback uses PlayerWins, and the other speed-button path uses Normal. The fix is to replace Pause with Resume here so the condition means "the simulation is running."

I will make the same Start-or-Resume condition apply in the slider handler and the other button path, so every speed change agrees. The edge case worth testing is pressing a speed button while paused. The tiles' AnimationSpeed should stay zero, and after Resume it should equal the new SimulationStepsPerSecond.